A firmware download started with a version file that fails validation (for example, one naming only a version) should be refused before anything connects or is sent to the controller. It should end with an "Invalid firmware file…" result and never report that the download has started.

The existing test already pins down that `SyvaZoFwInfo.ValidateFwFiles` throws for a missing .ver file and for one holding only "Version: 3.11". Nothing yet checks that `SyvaZoDownloadFW.StartDownloading` respects that check before it touches the controller. If the download connected or announced `OnDownloadStarted` first, a bad file could leave the controller part-way through a download. I want the refusal to happen up front: validate, and if that fails, raise `OnProcessEnded` with a message that begins "Invalid firmware file", with no connection and no start event.

I extend the same test with a fresh `CommAPI`. It subscribes to both events, calls `StartDownloading` with `bare` and `Targets.DontApply`, and waits up to 5000 ms on a `ManualResetEventSlim`, because the end event may arrive on another thread. The assertions cover the result prefix, that `started` stays false, and that `api.IsConnected` is false. The downloader may need its validation moved ahead of the connect; that still needs a look.